When a file is re-encrypted under a FileID that already has a record, only the encryption time and single key are updated. The stored key MD5, encrypted and original file MD5s, and both signature values keep their first values. They go stale and no longer match the new key or file. Those fields should be refreshed too.

When an existing item's FileID matches fileID, the branch overwrites EncryptTime with the current timestamp and EncryptKey with encryptPwd, then returns true. KeyMD5, EncFileMd5, OriFileMd5, EncFileSignValue and OriFileSignValue are left as first recorded. After a re-encryption the record pairs a new key with the old key's digest and the old file's hashes and signatures. Anything that later checks the file against those values would probably fail or be misled. The values keyMd5, encFileMd5, oriFIleMd5 (unclear casing, but that's the local's name), encFileSignValue and oriFileSignValue are already in scope here. Presumably they are the same values used when a new record is created, so I assign them in place.

I keep the type unchanged, as the comment says it stays as first recorded for the FileID, and I update the comment to match. A test should re-encrypt under an existing FileID with a different key and file. It should then assert that all five digest and signature fields hold the new values, that the type field keeps its first value, and that the method still returns true.